The console walkthrough of the win popup hides it and jumps to the mode's last stage without saying why. A reader can't tell that both steps stand in for player actions. Short notes should explain these steps so the walkthrough reads correctly next to the tests.

The walkthrough shows the win popup and prints its stars and the saved `GameLoad._STATUSSTAGE0` string. It then calls `UICButton.instance.showPopupWin(false)` directly and waits for `win.sw` to reach 0. After that it assigns `GameLoad.Level = GameLoad.maxStage[0] - 1` and shows a fresh popup. Both steps skip what a player would actually do. In play, the popup's own button would close it, and the last stage would be picked on the map. The handler behind that button is probably not something the walkthrough can drive, so it goes through `UICButton` instead. Without a note, a reader could take these calls for the real flow.

I am only adding comments, so behaviour stays the same. The companion test for the last stage now plays `maxStage[0] - 1` against the real `maxStage`, with no temporary override. It checks the saved status with `EndsWith(",0,5")`. The walkthrough already uses the same last-stage index, so the two now line up.